In CloudPost, the method FromWorldToScreen keeps the camera-space wind direction in a local named only for its type, vector3. That name says nothing about what the value is, which makes the scroll-axis math harder to follow. The value should get a name that says what it holds, and behaviour should not change.

FromWorldToScreen adds Time.deltaTime to timeT. It then converts windDirection into camera space with cam.transform.InverseTransformDirection and stores the result in a local called vector3. It builds a 2D vector from the negated x and z of that local, normalizes it, scales it by 0.1f and adds it to selectAxis, then returns selectAxis. The name vector3 only repeats the type. A reader has to trace back to the InverseTransformDirection call to learn that it is the wind expressed relative to the camera. I am renaming it to cameraWindDirection, a purely local rename with no effect on the math.

The existing comment says selectAxis grows without ever being reset. I am not touching that accumulation here, because this is naming only. Nothing outside the method can refer to the local, so nothing else has to change. A test would check that repeated calls with a fixed wind direction and a fixed camera orientation return the same sequence of selectAxis values as before.